The async sprite loader can throw a null reference in two places. Clearing a sprite whose material's main texture is not a RenderTexture crashes. When the material library returns an existing shared material, the texture gets set on a material that was just destroyed. Both paths should run cleanly and leave the sprite showing its texture.

In the clear path, I cast renderer.material.mainTexture to RenderTexture with "as" and call Release on it straight away. If the main texture is missing or is some other texture type, the cast gives null and Release throws. I'll guard that call with a null check. The mainTexture assignment to null and the rest of the cleanup should still run in that case, because only the Release depends on having a RenderTexture.

In the load path, I build a new material, ask MaterialLibrary.find for a match, and assign the result to the renderer. If the library hands back a different shared material, I Destroy mine. But mat still points at the destroyed object, and the following SetTexture("_MainTex", ...) goes to it. I'll keep the found material in a local variable and point mat at it after the Destroy. That way the texture lands on the material the renderer actually uses. Ownership stays the same, since material_ is still set only when our own material was kept. One thing I need to check is whether writing the texture onto a shared material affects other users of it. The library matches by name, so this is probably what's intended. Tests should cover clearing with a non-RenderTexture or null texture, and loading when the library returns an existing material.